The service interface misspells two of its methods, `QeuryUser` and `RigistUser`. Every caller has to repeat the typos, so the API is hard to find and easy to get wrong. The methods should be renamed to `QueryUser` and `RegistUser` across the project, with behaviour unchanged.

The interface declares `QeuryUser(string username)` and `RigistUser(...)` with seven string parameters. The implementing class follows those names. `QeuryUser` posts a query for the username, and `RigistUser` checks that the account fields are complete and that the two passwords match. `LoginUser` calls `QeuryUser` internally. The cookie-token check and the "regist" branch of the form handler also call them, and so do the tests. I am only fixing the spelling. Signatures, parameter order and return types stay the same. `RegistUser` is still not quite English, but it matches the "regist" action and the `reg*` form fields, so I keep it consistent with those rather than switching to "Register".

A rename breaks every caller that still uses the old names, so every reference has to change together. That means the interface, the implementation, the internal call in `LoginUser`, the two page callers and the test methods. I also rename the test method name that carries the typo. I am not keeping the old names as aliases, because that would leave the misspellings in the API. I should still search the project for any remaining `Qeury` or `Rigist`. The tests only need their calls updated, and they should still check the same refusal messages for incomplete accounts, mismatched passwords, wrong login and unknown user.